Calling IsMatchWith with a null tile throws a NullReferenceException whenever the current tile was moved by input. Comparing a tile against a missing neighbour, such as one at a board edge, should simply return false, not crash the match check.

IsMatchWith is an OR of two clauses. The first already guards with otherTile != null before touching any members. The second clause lets two input-moved tiles match regardless of colour. It checks movedByInput and then reads otherTile.movedByInput directly. When otherTile is null the first clause is false and evaluation moves on to the second. If this tile's movedByInput is true, the code dereferences null. Callers probably pass null for empty or out-of-range neighbours, so this likely fires right after a swap.

The smallest fix is to add otherTile != null inside the second clause, after movedByInput and before the dereference. Short-circuiting keeps the existing semantics intact. I could instead hoist a single null check to the top of the method. That would also work, but adding the guard inside the clause keeps the change local and leaves the first clause untouched.

A test should cover three cases:
- a moved-by-input tile compared with null returns false without throwing;
- two moved-by-input tiles of different colours still match;
- same-colour matchable tiles still match.